The camera's Tab zoom and the scrolling background have no automated coverage, so they can regress without anyone noticing. Holding Tab should pull the camera far out, show the help overlays meant only for the zoomed-out view, and show a moon's orbit (level 2 has one). Releasing Tab should bring the zoom back to where it was and hide them again. The background layers should follow the camera's movement scaled by each layer's zoom factor and share its rotation. Turning the background option off in the configuration should stop the background from drawing anything.

The camera tests exercise zoom only a little. One existing test sets `Game.cameraController.currentZoom` directly and puts it back afterwards. Nothing drives the Tab key through the fixture and watches what the game does. Nothing checks the scrolling background at all. The fixture already gives me what I need: `f.Play`, `f.Frames`, `f.Hold` and `f.Run`, which runs code on the game thread. So I can write these as behaviour tests and leave the game code alone.

For Tab, I play level 1 and let 120 frames settle. Then I record the resting zoom and collect every `HelpOverlay` whose `rendersOnlyWhenZoomed` is set. I gather these instances before pressing anything, so I check the same objects throughout and don't re-query. The list must not be empty, or the later `Assert.All` checks would pass with nothing in them. All of them should be inactive at rest. After holding Tab for 300 frames, the zoom should sit between 0.09 and 0.11 and every overlay should be active. After releasing and waiting another 300 frames, the zoom should be within 0.05 of where it started and the overlays inactive again. I give both directions generous frame counts and loose ranges because the zoom eases over time rather than snapping. For the orbit, level 2 has an ent with a `KeplerOrbit`. Its `renderingActive` should turn on within a single frame of holding Tab and off within a single frame of releasing it. That pins the orbit display to the key state itself, not to the eased zoom value.

For the background, I want a geometric check rather than comparing screenshots. The layer cameras live in a private `cameras` list on `ScrollingBackground`, so I read the first one by reflection. I set the main camera to zoom one, rotation 0.5 and position zero, call `update`, and transform the origin through the layer's view matrix. Then I move the camera 100 pixels, update again and transform again. The distance the origin moves should equal 100 times `Zooms[0]`, and the layer's rotation should equal 0.5. Using the length of the displacement keeps the check valid even though rotation is non-zero.

To check that something is drawn, I render the background alone into a screen-sized render target cleared to black. I read the pixels back and ask whether any of them is not black. This avoids depending on exact art. It does need the graphics device on the game thread, which `f.Run` provides, and I dispose the target afterwards.

The option check is the risky part, because it mutates shared state that other tests in the collection depend on. I keep the original `Game.config`. I load a fresh configuration from the current config file, turn `scrollingBackgroundOn` off, replay level 1 so the setting takes effect, and assert that nothing is drawn. In a `finally` block I call `Init()` on the original and put it back. Calling `Init()` probably re-applies its settings to the game, but I still need to confirm exactly what it touches. Loading a copy rather than flipping the flag on the live object means a failed assertion cannot leave the shared configuration half-changed.

These tests should pin down the zoom target and the return to the resting zoom, the overlay and orbit visibility following the key, the parallax factor and the shared rotation, and the background option really suppressing drawing. Other test files gain coverage alongside this, for the editor, startup and menu, and turrets.